Two things are broken. Playback of recorded tags and positions fails: building the playback timeline reads columns that the saved-data tables do not have, so a recorded session cannot be replayed, and recorded positions never reach the timeline at all. Importing a project's child tables also copies each row's old ProjectCode, so the imported rows are not tied to the current project. Recorded sessions should replay tags and positions in time order, and imports should attach to the current project.

When the playback dictionary is built, each row of the tag table is read for OperationTime, and each row of the position table is read for TagValue and OperationTime. The Z_Save_Tag query already filters on SaveTime, and the position table stores its payload in PositionData with a SaveTime stamp. So the column names do not match, and reading them probably throws before any frame is produced. The query side also changes: the same dataset call now returns a second result set from Z_Save_Position, for the same time window and project, so the position table is actually filled. I read SaveTime and PositionData and keep the existing FileTime-to-tick conversion unchanged, so that tag and position keys still share one time scale.

For import, GetColumnsByDataTable returns every column in the JSON, including ProjectCode. Insert_Table is expected to stamp each row with the current project's code, so I drop ProjectCode from the column list rather than rewriting its values row by row. I should check that Insert_Table really does this for every table it gets, t_Program_Config included. A test should record a mix of tags and positions and call GetPlay over a window. It should check that the contents come out in time order, that suppressed non-playback tags are skipped, and that first and last match the smallest and largest keys.